With per-order receipts turned on, files added loosely through "Adicionar arquivos" all share one group that has no folder. Their receipts end up merged even when they belong to different orders. Each order number should get its own receipt, just as it would for files with no group.

Loose files come in under a single OrderGroup titled "Arquivos soltos" with an empty folder path. In PrintEngine.Descrever, the ReceiptItem is given r.Item.Group as it is. The per-order receipt grouping probably keys on that group object before it looks at the order number. So two loose files with different OrderNumber values, say 12345 and 67890, look like one order and share a receipt. A group with no folder says nothing about which order a file belongs to. I'll pass null for the group whenever Group?.FolderPath is null or empty, so the order number decides. The title is still passed on as it is now. I'd rather do this than change how the receipt builder groups, because real folder groups should keep grouping as they do today.

The test queues two loose items with different order numbers on printer "A" and uses OrderReceiptMode.PorPedido. It checks that every run succeeds and that exactly two receipt pages come out, "ObtaTec - pedido 12345 - 1.png" and "ObtaTec - pedido 67890 - 1.png", in that order.